In ExplosionController, both the respawn path and Start fetch the Animator into a one-letter local named `a`. That makes the trigger code harder to scan and search. The local should get a descriptive name. Behaviour must stay exactly the same: same component lookup, same null check, same "Boom" trigger.

At present, the method that resets `timer` from `startTimer` on respawn and `Start` both call `GetComponent<Animator>()`. Each stores the result in a local called `a`. If it is not null, each calls `SetTrigger("Boom")`. The name says nothing about what it holds. It sits next to fields like `randomFlip` and `timer` that do have readable names. I want to rename it to `animator` in both places. This is purely a readability change.

I could pull the lookup and trigger into a shared helper, or cache the Animator in a field during Awake. Either would cut the duplication, but it would also change when the component is fetched and widen the scope of the change. I'll keep it to a local rename in both methods, so the null guard and trigger name stay exactly as they are. A test isn't really needed. At most, a play-mode check could confirm that spawning and respawning still fire "Boom" and still skip objects that have no Animator.